Several of the ServiceStudio.Model partial-class files pile up `using` directives that nothing in them references anymore. The noise hides the real dependencies, triggers analyzer warnings and suggests coupling to namespaces the code does not use. Those stale imports should go, with no change in behavior.

The `ProcessNodes` partial class file imports namespaces such as `BridaNia.Logging`, `ServiceStudio.Assets.Tags`, `ServiceStudio.References`, `ServiceStudio.Refactor`, `ServiceStudio.Search` and `ServiceStudio.Compilation`. As far as I can tell, no type from these is used in this file. Sibling files like `WebWidgets` carry the same kind of leftovers. Because these are partial classes, each file's imports apply only to that file, so I judge each file on its own contents, not on what other parts of `ProcessNodes` need.

I'll remove only the directives with no references and leave the rest alone. I won't reorder, sort or consolidate anything, so the change stays small and easy to review alongside the other files being trimmed. The main risk is extension methods, since those don't show up as explicit type names. Any remaining compile errors should come from that. A successful build of the project is the real test, and behavior should be unchanged.